When ProgramData cannot be written, workstation settings are saved to the user profile instead. On the next start, though, any postazione.json that already exists in ProgramData, even a stale one, takes precedence, so the changes the user just saved seem to vanish. Loading should use whichever copy was written more recently, so that a setup saved through the fallback actually survives a restart.

At the moment Load falls back to the copy of postazione.json in UserDirectory only when MachineDirectory has no file. The save path writes to UserDirectory when ProgramData is not writable, and that case probably comes up on machines where the installer once created a ProgramData copy that the user can read but not overwrite. The ProgramData file therefore exists and always wins, and the newer profile copy is never read. The fix is to pick the profile copy when it exists and either ProgramData has no file or the profile file's last write time in UTC is later than the ProgramData file's. I compare File.GetLastWriteTimeUtc rather than local time so daylight-saving shifts don't flip the result. I could instead delete or flag the fallback file, but that needs write access we may not have, and the write time is already available.

Edge cases: when the times are equal, ProgramData still wins because the comparison is strict. If an administrator later writes a newer ProgramData file, it correctly overrides the old profile copy. Clock skew could choose wrong, which is acceptable. The comment in the save fallback needs to change to match. Tests should check three things: a newer profile file wins, an older one loses, and a profile file alone is still used.